The loop that fills the family list view names each entry `family`, but each entry is a single relation: a member plus a relation type. The name misleads readers about what `Patient.FamilyMembers` yields. The variable should say what it holds so the code reads correctly, with behaviour unchanged.

The loop walks `Patient.FamilyMembers` and builds one `ListViewItem` per entry. The text comes from `Member.ToString()`, the group is looked up by `Type.Title`, the image key is "memberM" when `Member.Sex` is "M" and "memberF" otherwise, and the entry itself goes into `Tag`. Calling that entry `family` suggests a whole family or collection, when it is one relation holding a member and a type. Renaming it to `relation` makes lines like `relation.Member` and `relation.Type.Title` read naturally. The same kind of misleading name appears elsewhere, for example `employee` for a `PathologicEvent`, and I am fixing those in their own files.

This is a rename of a local loop variable only, so nothing outside the loop changes. The group lookup, the icon choice, the `Tag` assignment and the comments about group keys and icon names all stay as they are. Handlers that read `lvi.Tag` probably cast it to the relation type, and they are unaffected because the stored object is the same. No new test is needed. The existing behaviour to keep is that each item lands in the group for its relation type and carries the relation in `Tag`.